The event multicaster for the MsRdpClient2 NotSafeForScripting control does not work. Every callback from the RDP client tries to fire the host's event by calling it like a method. Visual Basic does not allow that from outside the declaring class, so none of the 32 notifications reach subscribers. The three callbacks the client waits on (confirm close, TS public key, auto-reconnecting) cannot return a handler's answer. Each callback should raise its matching event with the same arguments, and those three should return what the handlers decide.

Today each method in AxMsRdpClient2NotSafeForScriptingEventMulticaster builds its event-args object from the COM parameters and then calls `parent.OnX(parent, e)`. On the parent, OnConnecting, OnDisconnected and the rest are declared as `Public Event`. In VB an event can be raised only with RaiseEvent, and only inside the class that declares it. Treating it as a callable member from the multicaster is the wrong shape. The three value-returning callbacks are worse off: `Dim m As Boolean = parent.OnConfirmClose(parent, e15)` expects a result from something that cannot produce one.

The parent side already has the right entry points. The host classes declare Friend Raise functions, such as RaiseOnConfirmClose and RaiseOnRequestContainerMinimize. Those wrap RaiseEvent for the void events. For the answering ones they invoke the delegate field directly, because RaiseEvent cannot return a value. So the fix here is to route every call through `parent.RaiseOnX(parent, e)` and keep everything else as it is: the args construction, the parameter pass-through and the assignment of `m` to the function result.

I could copy the return value into the args object first, the way another sink does with `e.pfAllowClose = parent.RaiseOnConfirmClose(...)`. This class has always returned the call's result directly, though, and the Raise functions already return the handler's answer. Returning `m` keeps the behaviour simple. The semantics then come from the Raise function. If no handler is attached, RaiseOnConfirmClose yields False. If several are attached, only the last handler's value survives. For OnReceivedTSPublicKey and OnAutoReconnecting I probably get the same last-one-wins rule, but I want to confirm how each Raise function behaves when there is no handler.

Several things need a look before I rely on the names. The parent type must expose a Raise function for each of the 32 callbacks with exactly the name I call. One host class spells its reconnect raiser RaiseOnOnAutoReconnecting. If this multicaster's parent is that class, my call to RaiseOnAutoReconnecting won't resolve, and one of the two names has to be reconciled. The Raise functions are Friend, so the multicaster must live in the same assembly, which is probably already the case. The related host classes are also changing OnConfirmClose, OnReceivedTSPublicKey and OnAutoReconnecting from events into public delegate fields named with an "Event" suffix. Any consumer that used AddHandler on those three will need to assign or combine the delegate instead, and callers elsewhere should be checked.

Edge cases stay as the comments describe. discReason, chanName and data are forwarded with no mapping, including empty values. OnAutoReconnecting2 returns nothing. OnRemoteWindowDisplayed is the one ByRef case. After the Raise call, the code that copies e22.hwnd back into hwnd must still run, so a handler's change to the handle reaches the client. Moving to RaiseOnRemoteWindowDisplayed must not bypass that copy. The args object is the same instance the handlers see, so the copy-back still observes their edits.

A test should drive the multicaster directly with a host instance. For a sample of void callbacks it should check that the matching .NET event fires once, with sender set to the host and args carrying the original values. OnConfirmClose should return False with no handler, the handler's value with one handler, and the last handler's value with two. OnReceivedTSPublicKey and OnAutoReconnecting should pass through their handler's answer. OnRemoteWindowDisplayed should return a handler-modified hwnd through the ByRef parameter.